The analysis display settings proxies follow a wordy pattern in their accessors. For each settings type, getValidObject copies the already-checked owned pointer into a second local before returning it, and the getNativeObjectAs… accessor declares a local, stores the result of getValidObject in it, and returns that local. The extra variables add nothing and make these small functions harder to scan. I want them reduced to direct returns, with no change in behaviour: the same pointer comes back, and a disposed object still throws the same exception with the same message. The proxies in the analysis result schema file should be tidied the same way.

In this file, each analysis display settings proxy (legend, colored surface, markers and text, diagram, vector, deformed shape) has a protected unsafe getValidObject. It reads m_pOwnedObject into pTmpObj and runs the disposal check. If that check fails, it builds the "Cannot access disposed object of type …" message and throws an InvalidObjectExceptionProxy that wraps a FunctionIdProxy. Otherwise it assigns pTmpObj to a second local, pReturn, and returns pReturn. Next to it, the internal getNativeObjectAs… accessor declares its own pReturn, assigns getValidObject() to it, and returns it.

Nothing is broken here. The cost is noise. pReturn is only an alias, assigned once and returned at once. It doubles the length of functions that should be a few lines, and it makes the six near-identical blocks harder to compare. The analysis result schema proxies have the same shape, including getNativeObjectAsFieldDomainPoints, so I want both files done together and kept consistent.

I'm keeping the change deliberately small. In getValidObject I drop pReturn and return pTmpObj directly. In each accessor I return getValidObject() without a local. I could go further and remove pTmpObj and msg, inlining the string into the throw, since the code makes that look easy. I won't. pTmpObj is what the disposal condition tests, and the throw site carries the FunctionIdProxy file path, line number and function name. Reworking that part risks changing the exception's content, and it widens what reviewers must check. Removing only the pure alias keeps every other statement as it is. The six classes also stay structurally identical to one another, which makes a regular mistake in one easy to spot.

For edge cases, the order of operations has to stay exactly the same. The null or disposed check still runs before any return, and the throw still fires with the same message and FunctionIdProxy arguments. Only the success path changes, and there the returned pointer is the very value that used to be copied into pReturn. Nothing else reads pReturn, so removing it touches no other code path. The accessors are internal, and their return types stay as they are, so callers need no changes. Every function remains unsafe with pointer returns, so nothing about the unsafe context moves.

Beyond this file, I'll apply the same edit to AnalysisResultSchema's getValidObject and accessor, and to the FieldDomainPoints accessor in the result schema file. It's probably worth grepping the other proxy files for the same pReturn idiom. I'll only touch them if they match this exact shape, and if not, I'll keep this change scoped to the analysis namespace.

This shouldn't need new tests, only evidence that behaviour is unchanged. An existing or small test should pin down two things. First, for a live settings object, each getNativeObjectAs… returns the same pointer as m_pOwnedObject. Second, after disposal, calling any API that goes through getValidObject throws an InvalidObjectExceptionProxy whose message still reads "Cannot access disposed object of type" followed by the type name. Running that for at least one class per file, ideally all six display settings types, covers the pattern.